The sign-info, send-info and receipt actions in StatementController each build their partial view inline. They call per-entity service methods or view-model builders, and the statement and attachment variants drift apart. The service layer also carries the KVT1/KVT2 protocol view methods, which nothing relies on and which do work whose result is never used. Many files have accumulated unused imports. I want these popups to render through one consistent path per kind of info, for statements and attachments alike, with the same partial views and access checks as now. The dead service code and stale imports should go, so the flow is easier to follow.

Today each action in StatementController checks access and returns JsonResponse(-2, "Доступ до документу заборонено!") when access is denied. After that, the sign and send actions call _statementService.GetStatementSignInfoAsync, GetStatementSendInfoAsync, GetAttachmentSignInfoAsync or GetAttachmentSendInfoAsync, fall back to a new SignInfo or SendInfo when the result is null, and return ShowSignInfo or ShowSendInfo. The receipt actions go through GetStatementReceiptInfoViewModel or GetAttachmentReceiptInfoViewModel with ReceiptType.Receipt1 or Receipt2 and render ShowReceiptInfo. So the view-model building is spread across the service and the controller.

I want each action to hand off to one helper on the partial controller after the access check. For statements that means GetSignInfo, GetSendInfo and ReadStatementReceipt. For attachments it means GetSignDateAndFileName, GetSendDateAndFileName and ReadReceipt. The actions keep their guard clauses and keep passing the same ReceiptType as before. One of the lower receipt actions works on a statementId with Receipt2. It should keep doing exactly that, and only the method it calls changes. I still need to check that these helpers exist on the other half of the partial class, and write any that are missing. They should probably sit on the service methods that return tuples: GetAttachmentSignDateAndFileName, GetStatementSendDateAndFileName and the NotificationDate/ReceiptDate…Edrpou family.

I'm not adding more service wrappers that return finished view models. The controller already owns view selection, and wrappers like ViewStatementProtocolKvt1Async show what that style leads to. They open a connection and query a DocStatementViewModel that is never read. On a failed load they return an empty model instead of an error. In the same service, the comment on the receipt lookup says it throws when no receipt row of that type exists, because QueryFirstAsync needs a row. I'm removing the three Kvt view methods. I also want to confirm that no view or other caller references them before deleting, and drop the imports only they needed, such as the PESC SOAP and common-services namespaces.

The tuple element names on the service methods change: signDate, sendDate, receiptDate, plus CompanyCode instead of EdrpouSender. Element names are compile-time only, so any code that reads .SignDate, .SendDate, .NotificationDate, .ReceipDate or .EdrpouSender by name will stop compiling. I need to search for those uses and update them. Code that deconstructs by position is unaffected. The unused using directives across the controller and several service files can go in the same pass. That includes the static import of StatusesController. The build will tell me if any of them was actually needed.

The edge cases are the null fallbacks. The old code never passed a null model to ShowSignInfo or ShowSendInfo, and the helpers must keep that guarantee when the tuple comes back with null dates or file names. The receipt helpers must cope when no receipt of the requested type has arrived yet. Given the throwing lookup, that needs a careful look, so the popup does not turn into a server error. Statement and attachment variants should also stay distinct, so an attachment id never gets looked up as a statement.

Tests should pin down a few things. A denied request still yields the -2 JsonResponse. Each action returns the expected partial view name with a non-null model when the underlying data is missing. The Receipt1 actions request Receipt1 and the Receipt2 actions request Receipt2. The statement actions and attachment actions query by the right kind of id.